Printing fails once a request or reply between the Sage200 printing service and the separate print program grows past 9999 bytes. A long list of invoices, for example, never arrives. The length header on the socket is too small for such messages. Both ends need to agree on a header that can describe large messages, so that big print jobs reach the program whole.

Right now ReceiveMessage reads a four-byte header and runs Convert.ToInt32 over the UTF-8 text of it. SendMessage writes message.Length.ToString() as UTF-8 into a four-byte array. That means a length of five or more digits overflows the array, and CopyTo throws. The comments admit the 9999-byte cap. Shorter lengths get trailing zero bytes, and the receiver only copes with those through text parsing; the test helpers have to TrimEnd('\0'). The root cause is that the header holds decimal text when it should hold a number.

I'll keep the four-byte header but fill it with BitConverter.GetBytes(message.Length) and read it back with BitConverter.ToInt32. BitConverter always gives exactly four bytes for an int, so the existing copy into a four-byte array keeps working and can no longer throw. I'm not widening the text field, because that would still leave a cap and the zero-padding oddity. Byte order follows the machine, which is fine while both sides run on the same kind of host. The service-side ReceiveMessage/SendMessage pair and both test helpers have to switch together, otherwise the two ends stop understanding each other. A test should send a request well over 9999 bytes, such as 2000 invoice numbers, and check that it arrives intact. The test's Read loop should also stop when the stream returns zero bytes, and the socket should have a timeout, so a framing mismatch fails the test instead of hanging it.